The data-model code for file lists and saved settings is hard to read. The settings loader calls its XML nodes `selectSingleNodeZero` and `selectSingleNodeOne`, which say nothing about what they hold. The file-size calculation also carries a redundant cast. The code should be readable while behaving exactly as it does now, so later maintenance is less error-prone.

In the loader, the first node is found by an XPath query for either an `ArrayOfAnyType` or an `AppData` element. The query matches that element at any depth, not only at the document root, but I'll call it `rootNode`. Its first child is compared against "RvBatchTransmit" to confirm the file belongs to this app, so `appNameNode` fits it. The null checks and the early `return null` paths stay exactly as they are. Only the names change.

In the file-size line, `new FileInfo(pathStr).Length / 1024f / 1024f` already gives a float. Casting that to double before `Math.Round(..., 1)` adds nothing, because the float converts to double implicitly. Dropping the cast leaves the call with the same value and the same rounding.

I'm keeping this to renames and cleanup rather than restructuring the XML loading. The same naming tidy-up is going on in the event handlers, the App class and the view model, so this file should just follow suit.

A test should check two things. First, the loader still returns null for a missing root node, a missing first child, or an app name other than "RvBatchTransmit". Second, `SizeInMB` values for known file sizes are unchanged.